When player 1 finishes a race, the game never records that they finished. The finished-race flag is only set when the first results row shows "OUT", which is backwards. Finishing should set the flag, and racing without finishing should leave it clear.

In the results loop of GameplayUIManager, the finished-race flags are set inside the branch for times equal to 99999, the value for a racer who did not finish. They are also keyed on row index: a == 0 sets gameMaster.finishedRace and a == 1 sets finishedRace2. So the flag is raised only when the top row is "OUT", never on a real finish. It also follows whoever sits in the first two places, not players 1 and 2. I will move the flag logic into the finished-time branch and key it on ids[a] being "1" or "2". That way a player who finishes in any position sets their own flag, and "OUT" rows only get their label.

The integration test should pin down both sides. After the race where player A finishes and earns points, GameMaster.Instance.finishedRace is true. In the later scenario where A ends last with zero cup points, the flag is false. That second check probably depends on the flag being reset between races, which still needs a look.